Updating the statistics summary fails when there are no single-project ('02' kind) rows in obe_construct_project. The SUM queries then return a database null, and converting it throws. The summary should finish normally in that case and treat the missing totals as zero.

At the end of the statistics summary, three sums over obe_construct_project filtered by KIND = '02' are read with AccessHelper.ExecuteScalar: TOTAL, GFEE and SAFE_FEE. The results pass through Convert.ToDouble and go to StatisticsSinglePro. In SQL, SUM over zero rows, or over rows that are all NULL, gives NULL. That probably comes back from ExecuteScalar as DBNull.Value, and Convert.ToDouble on DBNull throws InvalidCastException. So an empty project, or one with no single-project entries yet, breaks the whole update.

I'll add a small private static helper, ScalarToDouble, that returns 0 for DBNull and otherwise defers to Convert.ToDouble, and use it for all three reads. I could have wrapped each query in IIF/Nz or COALESCE instead, but that is Access-specific SQL, and one helper keeps the three call sites consistent. A plain null still becomes 0 through Convert.ToDouble. A test should run the summary with no KIND '02' rows and check that StatisticsSinglePro receives zeros without an exception.